The settings-file bootstrap in WifiManager uses a throwaway local name, `doc1`, for the XML document it builds. This makes the method harder to read and fits badly with the rest of the codebase, where similar placeholder names such as `f2` for a message box are being cleaned up too. The local should get a name that says what it holds. This is a readability-only cleanup. The generated file must not change in content, element order, or default values. Nothing about when or how the file is created may change.

`Create` makes the file and writes a document containing an XML declaration and an empty `settings` root. It closes the stream and reloads the file through an `XmlTextReader` with whitespace handling turned off. Then it appends a `user` element with defaults: `language` "EN", `sortMethod`, `exportMethod`, and `importMethod` from the enums in "D" format, and `includeRegistrationFiles` as "False". Finally it saves again to `fileName`. The only issue is that the document variable is called `doc1`, which hints at a second document that doesn't exist and makes the many `CreateElement` calls read poorly.

I'll rename it to `document` at every use. That covers the declaration and root creation, the first save, the reload, the `DocumentElement` lookup, each element creation, and the final save. I'm deliberately not restructuring anything. The save-then-reload round trip and the reuse of `type` for every child element are odd, but changing them would move this out of pure renaming and could alter the output. The same goes for the existing comment about the reader ignoring `language` and `includeRegistrationFiles`: I'll leave it and the values exactly as they are. The message-box local `f2` in `ErrorHandler` gets the same treatment and becomes `msgBox`.

No behaviour should shift, so the check is simple. Build, then delete the settings file and let `Create` regenerate it. The resulting XML should match byte for byte what the previous code produced: same declaration, same `settings/user` children in the same order, same text values.